Cache lookups for agenda item types, and other cached lists, are keyed by bare numbers cast to CacheKey, such as (CacheKey)12L. Nobody can tell what a key means or whether two call sites share it. Use the named CacheKey members instead, so intent is readable and collisions are easier to spot.

The agenda item type loader first checks the session cache with TryGetItem under (CacheKey)12L. On a miss it loads through MeetingDataAccess.GetAgendaItemTypeList and stores the result under the same cast literal. The behaviour is fine, but the key is opaque. The same pattern runs through the code: the status type list uses 5000L, the manual process list uses 310L, 170L and others, and there are 446, 4856 and 4914. A typo in one of the two casts would quietly split the read from the write. I will replace each literal with its named member, here CacheKey.AgendaItemTypeList, in both the read and the write.

I need to confirm that each named member has exactly the numeric value the literal used. Otherwise existing cached entries would stop matching and the manual process order would shift. I also have to leave the order of cacheKeyList exactly as it is. A test should check that the enum values match the old literals and that a second call returns the cached list.